Three test classes (social, garage and menus) each build the dialog prefabs the game loads from "Messages/…" in their own slightly different way. They should all build them through one shared scene-building helper, so every test builds dialogs the same way and a future change to the dialog layout is made in only one place.

SocialTests builds each confirmation dialog inline: a GameObject named after the dialog with a Message, two caption children carrying UILabel and MessageCaption, and one MessageButton child named "ok", then provides it under "Messages/" + dialog. GarageTests has its own private Dialog that interleaves captions and buttons and adds Message last. MenusTests has a third private Dialog that takes a path, a caption count, an optional input and a button count, built on Prefab. That last signature covers the other two, so I move it into the shared Scene class beside Child. There it names the object after the last segment of the path, registers it with Resources.Provide and adds Message up front. The three local copies go.

For SocialTests that means two captions, no input and one button. The button is now "button0" rather than "ok", so I still need to check that nothing looks the button up by that name. The garage dialogs now list their captions before their buttons rather than interleaved, and the menus dialogs no longer come from Prefab. I need to make sure Message collects its captions and buttons by component and not by child position, and that no menus test depends on the prefab's name. The test for this is the existing suite: the social loop must still find the shown Message named "Messages/" + dialog with "Bob" as its second caption.